Multi-digit numbers in the lobby show their digits in reverse order. A value of "12" reads as "21". Each digit should sit left to right in the same order as the number's string, so lobby counts and values read correctly.

In LobbyNumber, each digit image is placed by computing a width of the sprite's bounds width times the index i times 0.3, and then setting x to minus that width plus mBaseX. So the first character (i = 0) lands at mBaseX, and each later character is pushed further left. The digits grow leftward from the base point, which reverses them on screen. The fix I want keeps the right-anchored layout around mBaseX and only changes which slot each character takes. I'll use (mSourceNumber.Value.Length - 1 - i) in place of i. The last digit then sits at mBaseX, the earlier ones step left, and the order reads correctly. I could instead walk the string backwards, but that would touch more of the loop and the image naming.

A single-digit value still lands at mBaseX, as it does today. For the test, I'll make a LobbyNumber in the lobby, set mSourceNumber.Value to "12", and check that the "bfont1" child under "numbers" has a smaller local x than "bfont2". The child names probably follow the digit characters, and that is worth confirming.